The printed report shows stored parameter values with the decimal point in the wrong place when display decimals differ from internal decimals. The point is placed by the display-decimal setting instead of where the internal decimals put it. Values must read correctly. For example, 123456 with four internal and two display decimals should print "12.34", and 1234 with two internal and zero display decimals should print "12".

Convert works out lowestDigit as decPt minus dispDecPt. It then adjusts dispDecPt: it decrements it when lowestDigit is zero or below, and raises it to lowestDigit if it falls under. The loop walks i from decPt down to lowestDigit and writes the dot when i equals dispDecPt and dispDecPt is not zero. That ties the dot's position to the display setting, which is the bug. The dot belongs before the first decimal digit, and that position depends only on decPt. So I'll trigger it at i == decPt - 1 rather than trying to patch up the dispDecPt arithmetic further. The leading "0" for values under one stays, and the comments about the dot moving and about dispDecPt need rewording.

When display decimals are zero, lowestDigit equals decPt. The loop then never reaches decPt - 1, so no dot is printed, which is what I want. Display decimals above the internal ones should still give "12.34" for 1234 with decPt 2. dispDecPt is probably still used elsewhere, so I'll keep its clamping. The tests should cover equal, fewer, zero and more display decimals, with the report built without its FlowDocument constructor.